In the calendar's VisibleButtons flags, the low-importance button cannot be controlled on its own. It shares its value with HighImportance, so turning on either one turns on both. Hiding one also hides the other, and code cannot tell which was requested. LowImportance needs its own independent flag. All must still mean every button, and the header comment that explains the values should match the enum.

VisibleButtons is a Flags enum whose members are meant to be single bits combined with bitwise OR. Right now LowImportance and HighImportance are both 0x400. That looks like a copy-paste slip. Because of it, any check for LowImportance is also true for HighImportance, and the two buttons can't be shown or hidden separately. All is 0x1FFF, which covers bits up through Category at 0x1000. So the fix is to give LowImportance a bit nobody else uses. I could try reshuffling values so it lands next to HighImportance, but that would renumber members and break any combined values already stored. Taking the next free bit, 0x2000, leaves every other member alone.

All then has to grow to 0x3FFF so it still means every button. Values that were saved as 0x1FFF will now read as everything except LowImportance. That is probably acceptable, but it is worth checking where these flags are persisted or compared. I also need to find the code that reads LowImportance to decide whether to show the button, and make sure it tests that flag specifically. Finally, the file's header comment quotes 0x1FFF and says Category is the highest bit, so it needs updating. A test should confirm that HighImportance and LowImportance don't overlap, that All equals the OR of every member, and that no two members share a bit.